The client-type filter combo in the history, daily and cash screens loads only each type's id and name. The filters need each type's TipPTiCode, the code they use to load that type's concepts. All these screens should fill their type combo from one source that includes it.

Right now this history screen fills ComboTipo from getComboClienteTipos(true, false). The other screens call the same function, some with a third argument of -1. That function probably returns only _KEY and _VALUE. So once a type is picked, the filter has no TipPTiCode to load that type's concepts. I could widen getComboClienteTipos, but its mix of flags and the -1 parameter suggests other callers depend on its current shape. I'd rather add a narrow getComboClienteTiposPTi(bool Activo) to DbCore. It selects TipId, TipNombre and TipPTiCode from ClienteTipos, ordered by TipNombre, and filters on TipActivo = 1 when Activo is true. Every filter screen calls it with true.

The CargaComboAsync arguments stay the same, so the combo still binds to _KEY/_VALUE. The second flag passed to the old call, and the -1 argument, no longer apply, and that needs a check. A test should confirm that inactive types are excluded and that the selected row exposes TipPTiCode, including when that value is null.